A setting that has never been stored comes back as the type's bare default, not the default its terminal would parse from empty text. For example, a volume NumericUpDown shows 0 instead of 1. Unstored settings should read as their terminal's own default so controls start sensible.

Today the string-backed Load asks confighandler.Load for the text. If that call reports nothing stored, Load sets value to default(T) and returns false, so FromString is never called. For a numeric terminal that is 0, not the minimum it expects. For a shortcut it is whatever default(T) is for that type, probably not an empty shortcut. The terminals already know how to parse empty or null text into their own default, so I want Load to always run FromString on whatever s the handler hands back. It should still return the handler's result so HandleLoadError keeps firing. I could special-case each terminal instead, but routing through FromString reuses logic that already exists. I should double-check that every FromString really tolerates null or empty input.

A test should register a NumericUpDown and a ShortcutBox with nothing stored. It should then assert volume reads 1 and the shortcut's text is empty. I'll document the behaviour on Load.